The server's request handling has several defects that show up as compiler warnings and wrong behaviour. Failure checks on the IDs returned when opening a software link and when queuing a message can never be true, so a failed open or a failed enqueue is never answered with a NACK. The Modbus protocol enum member has been renamed, and the handler still uses the old name. Building the coil answer also uses the wrong value width. These should be fixed so that failures are reported and the file builds cleanly.

Right now `OpenSoftwareLink` and `AddMessage` return a `UInt32`, and the callers test the result with `< 0`. An unsigned value is never below zero, so those branches are dead. A failed open or enqueue then falls through and the client gets back an ID as if the call had worked, when it should get `OP_S_NACK`. I'm treating 0 as the failure value and testing `== 0`. That only holds if both methods really return 0 on failure and never hand out 0 as a valid ID, so I still need to check their implementations. The other option is changing the return type to signed, but that would spread to every caller and to the storage of IDs, so I'm not doing it.

The protocol enum member is now `Protocols.Modbus`, so both switch sites change from `MODBUS_BSC` to the new name, in request parsing and in answer building. Other files probably reference the old name and need the same update. In the coil loop, `theData` only ever holds 0 or 1 and is serialized per coil, so I'm narrowing it from `ushort` to `byte` so that each coil is written as one byte, not two. The width `ClientServerData` writes depends on the constructor overload it resolves to, so I need to confirm that. Tests should cover three things: an OpenSoftwareLink failure returns NACK, an AddMessage failure returns NACK, and a coil-read answer has exactly one byte per coil.